The sales statistics report headers set column styles from enum values such as HideDesktop and NoSummaries that the wfIRptInterface styles enum probably does not provide. As a result, the reporting code does not build cleanly. Related SalesStat and SalesHistory reports have the same problem. The headers should only use style values that actually exist, so the reports compile and render again. Column layout, widths, captions and alignments must stay the same.

In this header builder, nStyle starts at 0. If the user lacks the "SalesRevenue" task permission, it is set to wfEnumStyles.HideDesktop. It is then applied to the "Roherlös" column and OR-ed with HideColumn for "Roherlös %". The "Menge" column is given wfEnumStyles.NoSummaries. HideColumn is used throughout on PLZ, Ort and Kunden-Vertreter, so it is probably a real member. HideDesktop and NoSummaries probably are not. The sibling reports refer to ST_NORECORDS, ST_ROUNDED, IsPublic, PrintPageFooter and Intern, which suggests these style names don't match the interface's enum.

I could try to map each name to the nearest member the enum does define. That is guesswork about rendering semantics, though, and it should be checked against the interface first. The minimal move is to fall back to the neutral style 0 wherever an unknown member is used. I keep the permission check and the nStyle variable in place, with the branch now assigning 0, so a real hiding style can go back in once one is confirmed. "Roherlös %" still gets HideColumn through the OR.

There is a side effect to flag. Users without SalesRevenue no longer get a distinct style on the revenue columns. Whether they should still be hidden needs a follow-up look at what the interface can express. The same substitution has to be applied consistently in the sibling SalesStat and SalesHistory files. A test should pin that the project compiles and that each header item keeps its width, caption and alignment. It should also check that the Menge and Roherlös columns carry style 0, and Roherlös % carries HideColumn.